The variable that holds the split pieces of the server's "hh:mm:ss" offline time is named `mm`. That name suggests minutes only, so the parsing that sets the elapsed-time counter is misleading to read. It should have a name that says it holds the hour, minute and second parts.

When `offlineTime` is not empty, the code shows it in `progressLabel` and splits it on ':' into a local called `mm`. It then builds `TimerTimeElapsed` from elements 0, 1 and 2 as hours, minutes and seconds. The comment just above already explains the "hh:mm:ss" shape and gives the 25-hour example. The name `mm` reads like "minutes", and that clashes with indexing hours and seconds out of the same array. I'm renaming it to `timeParts` so the name matches what the array holds.

This is a rename only. The split, the `Convert.ToInt32` calls, the element order and the `TimeSpan` construction all stay the same, and so does the ticker token logic after them. The local has no uses beyond these two statements, so nothing else needs to change. A string with fewer than three parts still throws, exactly as before. Existing tests should pass unchanged, for example any test checking that "25:03:07" gives 1 day, 1 hour, 3 minutes and 7 seconds.